Robots' pathing around walls and the node's job regions misbehave. The detour around a single blocked field comes back wrong instead of ending at the field behind the wall. A node hands out jobs for fields that no robot can reach because every neighbour is impassable, and it keeps doing so when an enemy takes such a field. When a building near a node is destroyed, its land does not become available to the node again, especially when the building is destroyed through IDisposable. Robots should get only reachable jobs and correct detours, and freed land should be usable again.

In the map's go-around search, the code rebuilds the path backwards from the wall-adjacent field b. It allocates dir - 2 entries and puts end in the last slot, but never stores b in the slot before it. The backtracking loop also starts at dir rather than dir - 2, so it walks from the wrong distance value. I put b in the second-to-last slot and start the loop at dir - 2. Then the path is the start, the step beside the wall, and end. For a single wall at (30,25), going from (29,25) to (31,25) should give exactly (29,25), (30,24), (31,25), and a test should pin that down.

The node's reachability check accepts a tile if any of its four neighbours is in the available-region array. It never asks whether that neighbour can be walked on. A field walled in on all four sides therefore counts as reachable. I add a gc.CheckAccess test on each neighbour's total coordinates. The test walls in (33,30), owns all the node's land, hands that field to the enemy, and expects no job.

Freeing land after a building is destroyed has two problems. The lookup near the destroyed position builds its RegionsSearch key from i + PosX and j + PosY, which are absolute coordinates. The table is probably keyed by offsets from the node, so I subtract this.PosX and this.PosY. Also, the base Dispose is not virtual and the building declares its own Dispose. A call through IDisposable probably reaches only the base version and skips the building's own code. I make the base virtual and the building override it. The test builds an enemy building at (36,30) next to a node at (30,30) and holds it as an IDisposable. It finds the region with offset (6,0), which is not available at first. It then disposes the building and checks that the access and the region both come back.